The string helpers in StrHelper, plus similar helpers for entity proxies, serialized ID lists and string-collection properties, can only be called in the long form, such as StrHelper.Truncate(text, 20) or StrHelper.GetPrefix(key). This makes calling code wordy and hard to read, especially when calls are chained. They should be callable directly on the value they work on, as in text.Truncate(20), key.GetPrefix() or list.AddIfNew(x). Existing calls must keep compiling and behave exactly as before. The filter code that passes a case-sensitivity flag by name also needs to build cleanly.

StrHelper is already a static class full of static methods whose first parameter is the thing being worked on: a string for GetTrimmed, ReplaceEx, SplitAtLinebreaks, Truncate, TruncateUrl, SetPrefix, GetPrefix, RemovePrefix, CheckPrefix, GetWinUserDomain, StringToColl and MatchesMultiPattern; a List<string> for AddIfNew, RemoveAllContained and AddPrefix; an IEnumerable for TrimFilter, AsLogList and TruncateListToShortString; a byte array for ArrayExcerpt. The only thing stopping fluent calls is the missing `this` modifier on that first parameter. The helpers for serialized IDs, proxies and strcoll properties have the same shape, so I give them the same treatment.

Adding `this` is the lightest option. Wrapper extension methods in a new class would duplicate every signature and drift over time. Moving the logic onto the types is not possible for string, List or byte arrays. An extension method is still an ordinary static method, so every existing StrHelper.X(...) call keeps binding to the same method with the same defaults. Bodies do not change at all. I leave the internal helpers such as _TrimFilter, the TrimFilter overload whose first lines are not in the hunk, and the overload that forwards to _AsLogListImpl(separator, args) as plain statics. Turning params-style or internal helpers into extensions would only clutter IntelliSense.

Null receivers need thought, because a.GetTrimmed() looks like it would throw on null but does not. GetTrimmed returns ifnull for null or empty input. ReplaceEx returns null. SetPrefix and GetWinUserDomain handle null, and MatchesMultiPattern returns true for an empty pattern whatever the value. Truncate reads text.Length, and CheckPrefix and StringToColl call Split, so those still throw on null exactly as they do when called statically. I do not change that. Overload resolution also needs a check. StringToColl has a string-separator overload and a char overload defaulting to ','. "a,b".StringToColl() resolves to the char one, which is the same as the static call. Instance methods always win over extensions, and none of these names collide with members of string, List<string> or byte[], as far as I can tell. ReplaceEx is deliberately not called Replace.

The filter class calls MatchesMultiPattern with a named argument caseSensitive, but the parameter is spelled casesensitive. Named arguments must match exactly, so those calls need `casesensitive:`. I change the callers rather than the parameter name, since renaming it could break other callers that already use the lowercase spelling. That still needs a quick search.

In the entity helpers, ToEntities<EntityType>(string, ...) gets validOnly=false as a default, so serializedIDs.ToEntities<T>(ctx) reads naturally. Adding a default does not break positional callers. The ModelData item class also needs GetMyArguments, GetMyUserCredential and GetMySelectionChoice, which delegate to ActionContext or return an empty list or null. Other files probably have calls worth converting, but the conversion is optional and I can do it gradually.

Tests should check that the extension and static forms return identical results for representative inputs. They should cover Truncate at and just over maxlen, and GetPrefix and RemovePrefix with no separator, where the whole key comes back. CheckPrefix with two separators should keep the second one in the tail. AddIfNew should honour case-insensitivity by default, and StringToColl with trim and an empty placeholder should keep positions. They should also pin null-receiver behaviour: ((string)null).GetTrimmed("x") returns "x", ReplaceEx returns null, and GetWinUserDomain returns two empty strings. Finally, the filter's multi-pattern match should respect ignoreCase.